The prefetch path properties in the generated DAL entity classes pass entity type numbers as bare integer literals, such as 1467 and 1480 for ReportParameters. These numbers can silently drift out of sync with the actual type values. They should refer to the entity types by name, so that a mismatch is visible and is caught at build time.

The ReportParameters prefetch path property builds a PrefetchPathElement2 using the relation at index 0 from GetRelationsForField. It passes 1467 and 1480 as the type values of this entity and the related entity. The comment says 1467 must match LLBLGenProEntityTypeValue, but nothing enforces that. If the EntityType numbering shifts, the literal keeps pointing at whatever type now sits at that number, and fetches go wrong without any error.

I'll replace the two literals with casts of the named members, NavigationContextVariableEntity and ReportParameterEntity. I'm using the cast to int rather than a new constant because the constructor takes int and the enum already holds these values. The same edit goes into the sibling entity classes, for example VesselHistory, ElbVesselParameters and BudgetBidRequests. The existing comments still describe the numbers, so they probably need rewording. A test should check that each prefetch path element reports the same type values as the named members, and as LLBLGenProEntityTypeValue on both sides of the relation.